The terrain height/slope test script uses cryptic one- and two-letter local names. `t` is the found Terrain and `hs` is the height-and-slope result, and these make the code and its comments hard to follow. Rename them to descriptive names so readers can understand the sampling and marker-moving logic at a glance. Behaviour must stay exactly the same.

In Update, the script looks for a Terrain via FindObjectOfType and keeps it in a local called `t`. Once a terrainData is cached, the background work stores the result of HeightmapCalculator.GetLocalHeightAndSlope in `hs`. A closure passed to SaltLoom.QueueOnMainThread captures `hs` and uses its x component as the marker height. A comment also refers to `hs.x`. I'll rename `t` to `terrain` and `hs` to `heightSlope`, and I'll update the comment so it matches the new name.

This is a purely local rename, so I won't restructure anything or touch the misspelled `terrainAlpahmapRes` field, which other code may depend on. The closure's capture semantics stay the same, because it still captures the same local. I need to check that `terrain` doesn't shadow a field of the same name in this class, and that `heightSlope` doesn't collide with any other local in that scope. There is no new behaviour to test. A quick run that confirms the marker still follows the terrain height is enough.